In GetSptoolShapeInfo, the local that holds the inch-to-millimetre factor is called collaParam. That name says nothing about what the value is. Anyone reading the point, circle, line, arc and rectangle cases sees every coordinate and radius multiplied by "collaParam" and has to track down the declaration to learn it is 25.4. Please give the factor a name that says it converts inches to millimetres, so each scaling expression reads correctly on its own. The numeric results of every shape case must stay exactly the same. This is purely for readability and maintenance.

Today GetSptoolShapeInfo declares a local double collaParam set to 25.4, with a comment above it saying inches to millimetres. Every case in the switch on m_cType multiplies by that local. This covers the pin (17), circle (1), linear (4) and arc (5) cases and both rectangle branches. Origins, radii, end points and rotated corners all get the factor. Angles such as StartAng and SweepAng are passed through unscaled, which is correct because they are not lengths.

The problem is only naming. "collaParam" is unclear and does not say it is a unit factor. So in a long expression like the rotated-corner formulas, a reader cannot tell whether the trailing multiplication is a unit conversion, a scale, or a tolerance. The comment sits only at the declaration, far from most uses.

I'll rename the local to inchToMm and keep its value of 25.4 and its double type. I'll replace every use inside the method. I considered promoting it to a class-level const, since it is a fixed physical constant. That would widen the change beyond this method, though, and I'd have to check whether other methods in the class have their own conversion locals. The task asks for clarity here, not a shared constant, so a local rename is the narrowest fix. I'll leave the existing comment in place; it now reinforces the name rather than being the only explanation.

The edge cases are mechanical. I have to catch every occurrence. If I miss one, the build breaks rather than failing silently, because the old identifier will no longer exist, and that is reassuring. I must not touch operand grouping in the parenthesised expressions. The factor multiplies the whole sum of origin plus offset, and that structure has to stay. The intermediate angle calculations via GetAngle on the pre-scaling coordinates, such as a1 through a3 and ao1 through ao4, are unaffected because they never referenced the factor. I also should not alter the unscaled arc angles. Cases not visible in this region, like the ones between the circle and linear cases, probably don't use the factor, but I'll search the whole method to be sure.

Nothing else should need changing. The name was a method-local variable, so no callers, serialization, or other files depend on it. A project-wide search for collaParam is still worth doing in case the same name appears elsewhere with the same meaning. If it does, that is a separate cleanup.

For testing, the point is that behaviour is unchanged. A test should feed a CGeometryClass of each handled type with known origin and parameter values. It should assert the resulting OneSptoolShapeInfo entries in list_SptoolShapeInfo: pin StartX/StartY, circle centre and radius, linear end points, arc centre, radius and angles, and the four corner lines of each rectangle variant. Each value should equal the inch input times 25.4, with angles untouched. If such tests already exist, they should pass unchanged. If not, capturing current outputs before the rename and comparing after is enough to pin it down.